Two problems show up in the parameter editor. First, after opening a .par file that is shorter than a full parameter block, the table only lists the parameters the file held. A later "read parameters" from the drive then fails to show the full set of 79, because the stored buffer keeps the file's short length. Second, the read reply comes back on the serial port's worker thread and goes straight to the controls, which breaks on .NET. After opening any file, a read should still show all 79 parameters, and a reply on any thread should appear in the UI.

Today the open-parameter handler replaces readpa_rcv with whatever BinaryReader.ReadBytes(163) returns. For a short file the array is shorter than 163. The parameter view copes by looping only while 4 + 2i fits inside rcv.Length. So a five-byte file holds just one parameter and shows one row. The trouble comes later. When the drive's reply is appended into that same buffer, the array is too small for a 163-byte reply, so a read after a short file probably never gets to "读取参数成功" with 79 rows. The file is also opened ReadWrite, which needs more access than loading it does.

I want the buffer to keep a fixed length of 163, not a length that follows the file. I could grow it at the point where a reply arrives. But the view and the reply path both assume a 163-byte layout, so the simpler invariant is to pad right after loading with Array.Resize and zero fill. The view can then always loop 79 times with no length guard. Missing parameters from a short file show as 0, which I accept. I'll also open the file with FileAccess.Read.

The second problem is threading. onReceive's own comment says it runs on a serial worker thread, yet it touches the controls, keyValue and rcvIndex. I'll make it check InvokeRequired and, if so, BeginInvoke itself with the same arguments and return. Then only the UI thread touches that state. BeginInvoke is better than Invoke here because it doesn't block the serial thread while it waits on the UI. A lock would protect keyValue but would do nothing for control access.

For tests, I'll pull the file-dialog steps out of the existing offline test into a helper that takes the bytes. The existing test then calls StartOffline and the helper, and a new test can reuse it. The new test connects, opens the five-byte file, clicks readParam, and checks both the success text and 79 rows.

The thread test needs care, since Mono never raises DataReceived. It turns on CheckForIllegalCrossThreadCalls and stops timer_receive by reflection so nothing on the UI side drains the port. Then it starts a read and calls onReceive from a background thread once 163 bytes are waiting. It records any exception from that thread, asserts there is none, and waits for the success status on the UI thread.